When a close is blocked by a debit, the sales code cannot say why: whether that debit is suspended or still inside a transaction, or whether its lock was freed. That information is needed to report or handle the block correctly. The file also still imports the Clients namespace, which it should no longer rely on.

Today InfoDebit carries only Date_Vte, Code_Magasin and No_Pays, each with a default value. It has no field that describes a debit blocking the close. I will add two booleans with false defaults. DebitEnAttente is true for a suspended debit and false for one still in a transaction. Liberated records whether the debit's lock was freed. A constructor taking both values lets the code that finds a blocking debit build the record in one step. Adding that constructor would remove the implicit parameterless one, so I also declare an empty constructor, and the existing `new InfoDebit()` calls probably keep compiling. The code that detects the blocking debits and fills these fields still needs a look.

I will drop the `using Clients;` import here, as a sibling file does. Another file now reaches torbeZo through an alias named Clients, so I need to check that nothing left in this file still resolves through that namespace. A test should pin down both blocking cases: a suspended debit gives DebitEnAttente true and an in-transaction debit gives false, each with the right Liberated value. It should also check that a default-built InfoDebit has both fields false.